Three things in the opening go wrong today. Clicking "Leave" twice while the "check in with the commander" alert is up leaves the game stuck in the modal context after OK, instead of returning to the station. When both Chitik Raiders close in during the same frame, the Xeno entry mission skips a phase and goes straight to the hail. And any later Chitik conversation still advances the finished opening mission. The opening should step through its phases exactly once, and dismissing an alert should always restore the station. The mission tests should cover all three.

In Mission100XenoEntry, the phase that waits for raiders within 250 and the phase that waits for raiders within 100 both loop over the Chitik ships. They call NextPhase for every ship in range during the same check. Two raiders close together therefore push the mission two phases in one frame. OnConversationDone also stays subscribed after the hail, so any Chitik conversation that ends later calls NextPhase on a mission that is already complete. Alert saves previousContext every time it opens. A second "Leave" while the alert is still visible saves MODAL_DIALOG over the station context, and CloseComplete then restores MODAL_DIALOG.

The fixes go where the faults are. The proximity loops return after the first advance, instead of having callers work around the repeated calls. The handler unsubscribes itself once the Chitik conversation ends. Alert saves the context only when it is not already active. I keep the existing remove-then-add pattern so a replay after a reload still subscribes the handler once.

The tests need to pin down exactly these behaviours. In the launch flow, I click "Leave" twice, then OK, and assert that GameManager.Context is STATION before going on to Command. A new test runs frames until XENO_ENTRY reaches phase 6, capped by a bounded loop so a stall fails instead of hanging. It places both Chitik Raiders 40 units to either side of the player, inside both radii at once. It asserts phase 7 after one frame and phase 8 only after the next, so the skip shows up directly. In the full opening test, once the mission is complete and "The last of them is gone." is on screen, I record the phase and raise a Chitik ConversationEnded event. The phase must stay the same. I put this check before the later station move so that any regression is easy to trace.